The sales view model that loads customers for the wide search and copy picker no longer builds. Its filter on partner type uses a name that no longer resolves against the domain's partner type enum. The rest of the desktop app now refers to that enum by its current name. Customer loading should compile again and behave as before: active, not deleted, independent main records of customer or both type only.

The customer query filters BusinessPartners on IsActive, not IsDeleted, PartnerType being Customer or Both, and ParentCustomerId being null, so sub-dealers stay out of the picker. It writes the enum as PartnerType, which probably now clashes with or no longer matches the property of the same name. Other view models, such as the new project and purchase-invoice ones, compare against BusinessPartnerType.Customer, Supplier and Both and import CYRIVIA.Domain.Enums. I'll do the same: add that using and switch to BusinessPartnerType. I won't alias the old name, because sharing a name with the property is what makes it ambiguous.

While touching the usings I'll drop CYRIVIA.Desktop.Commands and CYRIVIA.Desktop.Extensions, which I believe nothing in this file still uses. I need to confirm with a build that no extension method quietly depended on them. The query logic, including the ParentCustomerId == null rule and the ordering by CompanyName, stays the same. A test should check that the loaded list holds only active, undeleted, parentless partners of type Customer or Both, and leaves out suppliers and sub-dealers.